In the protocol viewer/editor, pressing Escape in the protocol name editor does not reliably discard the edit. The typed name can still be saved as the box closes. Return can also count the change as a modification twice. Escape should leave the name unchanged. Return and clicking away should each commit once.

Today the name editor opens by filling textBoxEditName from the model, showing tableLayoutPanelEditName and focusing the box. ApplyNameChanges writes the text to ProtocolModel.Name, hides the panel and calls OnProtocolModified. CancelNameChanges only hides the panel. textBoxEditName_Leave calls ApplyNameChanges unconditionally. Hiding the panel that holds the focused box probably makes the box lose focus and fire Leave. So a cancel still commits the typed text, and an apply probably runs a second time and raises OnProtocolModified again. The Escape and Return key handling still needs a look to confirm it routes through these two methods.

I want a field that records whether an edit session is open. Opening the editor sets it, and both ApplyNameChanges and CancelNameChanges clear it before hiding the panel. Leave then returns early when no session is open. I could test tableLayoutPanelEditName.Visible in Leave instead, but I'm not sure whether Leave fires before or after Visible changes. A flag cleared before hiding avoids that ordering question. ApplyNameChanges has an early return before it commits, and that path leaves the flag set, so the session correctly stays open.

Tests should check three cases:
- Escape leaves the name unchanged and raises no modification.
- Return commits once and raises exactly one modification.
- Moving focus elsewhere still commits the name.